The sound-effect player class keeps its loaded clips in a field named BGMList, as if it held background music. That misleads anyone reading or extending the audio code, because this class holds sound effects and music is a separate concern. Please rename the field so it plainly says sound effects, with no change to how clips are added, selected, played, stopped or released. Behaviour and call sites outside the class must stay as they are.

The class stores one SoundPlayer per added file in a private array, next to a parallel sList of file names that Add grows one entry at a time. Init empties both arrays and clears the selection. Play and Stop index the player array by Get_Select() after Check_Select(). The release loop walks up to sList.Length, stopping and disposing each player. The array is called BGMList, but the class handles sound effects, so the name is simply wrong. I am renaming it SEList everywhere it appears: the declaration, Init, the CopyTo grow-by-one in Add, Play, Stop and the dispose loop. Since the field is private, no other file refers to it. The same tidy-up is fixing misleading parameter names in other files (color becoming map, state, index or sx, and a mislabelled region), but those are separate.

I keep this a plain rename rather than bringing in a List<SoundPlayer> or merging the two parallel arrays. Get_Hash depends on insertion order matching between sList and the player array, and a structural rewrite would risk that ordering for nothing. The thing to verify is that every use was renamed, so no BGMList is left behind and the build passes. Adding, selecting, playing and disposing should then behave exactly as before, with indices still matching sList.